Several methods in BasicAttribute use throwaway local names such as num, f, s and a. In EndArmor, ReduceHarfArmor, ReduceHP and getname, a reader cannot tell what each value stands for without tracing the arithmetic. The doc comments quote these same names, so they explain little. I want every local in these methods to be named for what it holds: armor kept, damage dealt, excess damage, name parts. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the battle scripts.

The locals in these methods carry meaning their names hide. In EndArmor, under the rushan condition, Armor minus 45 is the armor that survives, and it is clamped to 0 when not positive. In ReduceHarfArmor, half the armor, rounded by ToolClass.GetInt, is passed to ReduceHP as damage. In ReduceHP, value minus Armor is the part that gets through the armor. When Armor is positive, that part goes to xuetiao.SpecialReduceHP after EndArmor(true). Otherwise it goes to xuetiao.ChangeHP. In getname, the object name is split on '_' and then on '(' to pull out the middle segment.

I am renaming these locals to keptarmor, damage, excess, parts and nameparts. The doc comments that quote the old names change with them: "gives num from 3.5" becomes "gives damage from 3.5", and "the index s[1] throws" becomes "parts[1]". A local rename cannot change behaviour. I am not also fixing the known throw in getname when the name has no '_', or moving the 45 into a constant. Either would be a behaviour or structure change and would mix intent into a pure rename. The other battle files get the same treatment in parallel: Monster's num becomes nandunum and damage, MonsterIntention's type field becomes introduce, and GetQuanFa's A and B become card and quanfa.

Since only locals change, nothing outside the method bodies needs updating except the doc comments that quote them. A regression check should pin down a few cases. ReduceHP with value at or above Armor and Armor positive should end with Armor at 0 and the excess going to the health bar. EndArmor under rushan with Armor at or below 45 should give 0. ReduceHarfArmor with 7 armor should deal the value GetInt returns for 3.5. getname on "x_name(1)" should return "name".